When the rsync flavour is Msys2, Windows drive-letter paths come out as "/cygdrive/c/...", which is Cygwin's form. MSYS2's rsync mounts drives at the root as "/c/...", so these paths point at the wrong place. Msys2 should get "/c/..." while Cygwin keeps "/cygdrive/c/...".

RsyncPath turns a drive-letter path into a form the chosen rsync build understands. It lower-cases the drive letter, drops the "X:" prefix, flips backslashes to forward slashes and trims leading slashes, so "C:\data" and "C:data" end up the same. It then switches on the flavour. Native gives "C:/rest" with the drive upper-cased. Msys2 and the default arm, which covers Cygwin, both give "/cygdrive/{drive}/{rest}". That shared output is the bug: the code assumes the two share a mount layout, but MSYS2 mounts drives at "/c/...".

The fix is to change only the Msys2 arm to "/{drive}/{rest}" and leave the normalisation alone, since it suits both forms. I'll also correct the comments that describe the shared form. I keep the explicit Msys2 arm instead of merging it into the default, so the per-flavour mapping stays readable. A test should pin "C:\data\docs" to "/c/data/docs" for Msys2 and to "/cygdrive/c/data/docs" for Cygwin, so the two flavours can't drift back together.